In a game with AI players, the neutral traveller (the extra one that appears when only two players are at the table) never moves on its own. When it is first on the road and the first player is an AI, its turn is skipped or stalls, and the game blocks. The neutral traveller should move automatically on behalf of the AI, just as AI travellers do.

Today `SeDeplacer` refuses to do anything when `UIManager.uim.currentPlayer` is neutral. It also checks the current UI player and not this script's own `myPlayerClass`. When the start-of-turn logic picks `getFirstPlayer`, it only calls `SeDeplacer` if that traveller `isIA`. A neutral traveller is probably never flagged `isIA`, so when it leads nobody moves it in an AI game. I want the move to depend on who is really in charge. If the neutral traveller is first and `PlayerManager.pmscript.WhoIsFirstTwoPlayers()` returns an AI, the AI drives it. So I widen that condition rather than marking neutral travellers as AI, which would change how they are counted and shown elsewhere. Inside `SeDeplacer` I drop the neutral guard. I branch on `myPlayerClass.isNeutre` to call `ChoisirStationJoueurNeutre()` instead of `ChoisirStation()`, because a neutral traveller should pick stations by its own rules.

The neutral path must still reach the relais check and the camera move unchanged. A test should put a neutral traveller first with an AI as first of the two players. It should confirm the neutral traveller moves and the turn goes on. With a human as first player, the neutral traveller should still be left to the human.